Switching the controlled pony from the pony list leaves the farm in a broken state. The chosen pony's body ends up attached to the player and moves with it, model tags get rewritten, and after a few switches, tapping another pony no longer reliably makes the player walk up to it or selects it in the GUI. Tapping one's own model should be ignored. A switch should work as a plain exchange of places: the player stands where the chosen pony stood, and a pony body stands in for the pony left behind at the player's old spot. This should hold across any number of switches.

Right now ZmianaKucyka treats `farma.kucykiLink` as the live bodies. It takes the old and new pony's transforms and moves the player onto the new pony's spot. It drops the old body at the player's former position, then parents the new body under the player at zero offset. It also retags the two `KUCYK_LO` children, giving the new one "Player" and the old one its entry from `tagiKucykow`. The tap handler depends on that retagging, since it returns early on `t.tag == "Player"`. For other ponies, it only recognises the tapped transform by its own tag or by an `AIFriendController`.

That is where the trouble comes from. The player object ends up carrying a second pony model under it, and every switch changes the hierarchy and the tags again. The `stary.parent == transform` check only undoes the last parenting. A tap that lands on a child of a pony without one of the pony tags is not seen as a pony at all. Looks are also pushed through `kucykiLink`, which by then may include a body sitting under the player.

I would stop reparenting and retagging altogether and treat each switch as a swap of positions. I will keep a small array, `ciala`, indexed by pony, that records which transform stands at each pony's place. The active pony's slot holds the player's own transform. On a switch I swap position and rotation between the player and `ciala[nowyKucyk]`. That body then fills `ciala[poprzedniKucyk]`, and the player fills the new slot. The array is built lazily on the first switch by `UstawCiala` from `kucykiLink` and the previous index. If the player transform already appears in `kucykiLink` at another index, the active pony's own body takes that slot, so no body is lost. This also removes the need for the old `stary.parent == transform` check.

Since tags no longer move around, I can't rely on "Player" anymore. The self-check becomes `t == transform || t.root == transform`. Pony detection also accepts a transform whose parent carries one of the pony tags. When the hit object is a pony root with a `KUCYK_LO` child and no `AIFriendController`, I target that child, because that is where the GUI reads the pony from. The look refresh sends `UpdateLookGUI` to the player itself and skips the player when broadcasting `UpdateLook` over `kucykiLink`. A sleeping-stable script elsewhere looks the player up with `GameObject.Find("Player")`. I'll switch it to find the component by type so it no longer depends on the player object's name. I still need to check other places that depend on the "Player" tag on `KUCYK_LO`.

There are edge cases. `UstawCiala` does nothing if `kucykiLink` is null or has fewer than 3 entries, or if the active index is outside 0 to 2. In that case `ciala` stays null and no positions move, although `aktywnyKucyk` is still updated. Switching to the already active pony swaps the player with itself, which is harmless. The array is built only once, so if `kucykiLink` is later reassigned, it will go stale. That is probably fine, but it's worth confirming.

A test should switch through all three ponies and back. After each step it should check three things: the player sits exactly where the chosen pony's body was, the left-behind slot holds a body at the player's previous position, and no pony body is a child of the player. It should also check that tapping a pony's child collider targets that pony's `KUCYK_LO`, and that tapping anything under the player does nothing.